The LockerHub device passes handler types into its error-handling wrappers with redundant explicit nullable constructions. This clutters the code and makes it harder to read. The calls should say the same thing more simply, and behaviour must stay identical. Related hardware files get the same tidying.

Where the LockerHub device sets up and tears down the simulator window, it queues work with ConditionLocations.MainWindow and ConditionLocations.MainWindowLoaded. Each call passes the handler type as new HandlerType?(HandlerType.DisplayOverlay). The parameter is probably declared as a nullable HandlerType, so the explicit wrapper is redundant. C# converts the plain enum value to its nullable form implicitly, and the compiled call stays the same.

I pass HandlerType.DisplayOverlay directly. I do not change the parameter to non-nullable, because other callers may depend on null meaning "use the default handler". That still needs a look before anyone touches the signature. The only edge case is overload resolution. If another overload took a non-nullable HandlerType, the bare value could bind to it instead, so I need to check the method's overloads. The same clean-up goes into the RFID reader commands and the tool-receive code. No behaviour changes, so a build plus the existing simulator open and close paths is enough to confirm it.